Several places in the code carry casts that do nothing: integer widenings to int, and "as GameObject" after Instantiate calls that already return a GameObject. They clutter the code and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour, including in the rune-equip test.

In the rune equip test, the assertion builds an implicitly typed array from req.iEquip, req.RuneEquipInfo.i32RuneUnique and req.RuneEquipInfo.i16InvenIndex. It casts the first and last to int. C# infers the array's element type as the best common type of its elements. i32RuneUnique is probably an int, and the other two are probably narrower integers (the i16 prefix suggests short). Both convert to int implicitly, so the array is int[] with or without the casts. The expected side is new[] { 1, 7001, 0 }, which is int[] too, so Assert.Equal still compares two int arrays element by element.

The one risk is that iEquip might be a type with no implicit conversion to int, such as uint or long. Then inference would pick a different element type, or fail, and the assertion would change meaning. I need to check its declared type before dropping that cast. The same cleanup applies elsewhere. Generic Instantiate already returns the prefab's type, so "as GameObject" is dead. The short-to-int cast in TempGetSkillLevel is implicit anyway. The existing test should compile and pass unchanged, still pinning the values 1, 7001 and 0.